The App class keeps the key provider data from the last certificate check in a public static field called strProviderInfo. The "str" prefix reads like Hungarian notation for a string, but the field holds a CRYPT_KEY_PROV_INFO struct. That misleads anyone reading the signing code. The field should get a name that follows the m_ member convention of its neighbours, such as m_LogDirectory. Behaviour must not change.

CheckCertificateOnCard fills the static field from the buffer with Marshal.PtrToStructure, frees the buffer, and then passes the container name, provider name and provider type to CryptAcquireContext with CRYPT_SILENT. The signing path elsewhere reads the same field when Cache_PIN is false. It logs the container name, opens its own CSP context with flags 0, and logs the provider name on failure. The only problem is the name. strProviderInfo suggests a string, while the surrounding statics use the m_ prefix. So the fix is to rename it to m_ProviderInfo and update every reference. I am keeping the field static and public, and its type unchanged, because the signing code depends on reading what the last check left behind. Turning it into a property or a return value would be a larger redesign, and it is not what is being asked.

Because the field is public, every reader in other classes has to be updated together. The log lines and the CryptAcquireContext call in the signing code are the ones I know about. I still need to search the whole project for any other use, including reflection or string references. There is no logic to test. The check is that the build succeeds and that a card check followed by a non-cached-PIN signing run still logs the same container name and opens the same provider as before.